When the device sends an unrecognized action, the request loop exits without reporting the operation that was still open. The end callback never fires and callbacks stay registered. Also, a cut-off download reports one outcome flag as true, contradicting "all three false". Both should report consistently.

Right now, the default branch of the action switch logs "Wrong request recvd from device" and returns. Its comment says Close() is not called, so no end callback is raised for an in-flight download or delete and the registered callbacks are left in place. A caller waiting on syncEndCallback just hangs. Close() already handles the cut-off case: when downloadInProgress is set it calls syncEndCallback with an empty store, and it probably clears the callbacks too, which I still need to check. So I call Close() before returning rather than copying that reporting into the default branch.

While reading that path I see the cut-off download passes false, false, true as the three outcome flags. The comment right above says all three should be false, so the last one becomes false. A test should send an unknown action during a download and assert that syncEndCallback fires exactly once with all three flags false and CardType.None. It should also check that any later event no longer reaches the old callbacks.